For the Rookie and Sergeant ranks, the rank-specific audio banks are loaded from a folder spelled "AudioXBox". The content folder uses different capitalization, so the sound and wave banks probably fail to load wherever paths are case-sensitive, and the ambient bird and insect cues never play. Loading these rank banks should work in every environment, so each rank has its ambient sound.

For Ranks.Rookie and Ranks.Sergeant, the rank setup builds a SoundBank and a WaveBank on game.ulriksEngine. The paths are "Content\\AudioXBox\\rank1Sound.xsb" and the matching .xwb, and the rank2 pair for Sergeant. It then calls game.RankSound.GetCue for the ambient cue names. On Windows the mismatched case probably goes unnoticed. On a case-sensitive file system or content package, the bank constructors likely throw or find nothing, and GetCue never gets a usable bank. The cause is only the folder segment "AudioXBox". I'm changing it to "AudioXBOX" in all four paths so they match the folder as it exists. I'm not renaming the folder to suit the code, because other loaders probably already use the uppercase spelling.

The ranks beyond these two, and any other place that builds a path under Content, still need a check for the same spelling. The cue names and the ambient1/ambient2 assignments stay as they are. A test should create each rank on a case-sensitive setup and assert that RankSound and RankWave load and that GetCue returns the ambient cues.